The client's dungeon-editor code no longer lines up with the shared protocol's mutation vocabulary. The routine that turns a Turkish modifier or creature label into an editor mutation still uses old mutation-kind names, such as the speed-pressure, durability-armor and healing-reduction kinds. Those names no longer match the shared enum, so the client stops building. Labels that were recognised before must still map to the same mutation at the same cost, and unrecognised text must still produce nothing. This matters because the editor panel builds its mutation requests from these labels.

This method takes a label's text and the current phase. It returns null when the phase is 0. Otherwise it runs an ordered switch of substring checks that pairs each label with a `DungeonEditorMutationKind` and a cost. If no check matches, the cost is -1, which also gives null. It is a plain lookup table, and the costs and the match order carry all the behaviour. The problem is that several kinds it names (`SpeedPressure`, `DurabilityArmor`, `DamageFrenzy`, `AggressiveAttack`, `FastHunter`, `EliteRate`, `HealingReduction`) are no longer the shared enum's names. Another partial of `ClientWorld` already builds allocation entries with `DungeonEditorMutationKind.FastCreature`, `HeavyCreature` and similar names. So this file is the one still on the old vocabulary.

The fix is a direct rename to the current members: `Haste`, `Fortify`, `Frenzy`, `Aggression`, `FastCreature`, `Elite` and `HealDropReduction`. The kinds that already match (`HazardFrequency`, `HazardDamage`, `HeavyCreature`, `RangedCreature`, `MageCreature`, `ShamanCreature`, `SideSkill`) stay as they are. I considered mapping the old names through aliases or a translation layer. That would add a second vocabulary to keep in sync for no gain, because the client should speak the protocol's names directly. The Turkish labels and the costs stay exactly as they are.

Match order is the subtle part. The generic `"hasarı"` check must stay after `"Hasar Çılgınlığı"`, and the check on "Hızlı avcı" must stay case-insensitive. The conditional costs must also be kept: the heavy creature costs 30 when the text contains "30" and 24 otherwise, and the mage costs 14 or 12 in the same way. The default arm's kind only matters as a placeholder. Its cost of -1 makes the method return null, so switching that placeholder to `FastCreature` changes nothing observable. I also drop the `TorlaRia.Shared.Data` and `EvreLor.Network` usings. Nothing left in this file appears to need them, but I should confirm that the build stays clean without them.

The rest of the protocol rename is wider than this file. Other partials need the same treatment for the new names of editor properties, creature kinds and editor command kinds. The rune requirement data refers to stage modifiers such as Fortify, Frenzy, Haste and AggressiveAttacks. The labels parsed here should still correspond to those modifiers, which probably deserves a look so that each label leads to the modifier the rune text expects. I also need to check whether any other code still references the old mutation-kind names.

A test should feed each known label through the parser at a nonzero phase and assert both the kind and the cost. That includes both branches of the heavy-creature and mage costs, and the "Hasar Çılgınlığı" versus "hasarı" ordering. It should also check that phase 0 returns null, that unrecognised text returns null, and that the returned mutation carries the given phase with a zero third argument.